The app server client and the channel wrapper it uses take two connection arguments named valueA and valueB. They are stored in fields named the same way. Nothing in the names says that one is the server's host and the other its port. Only a doc comment on the wrapper says so. COM callers of Set_Appserver see opaque parameter names and can easily swap them. The parameters and fields should be named for what they are, host and port, with behaviour unchanged.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. If a channel already exists (com is not null), it aborts it. It then builds a new channel through KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB). InicializaServer replays the saved pair when it reconnects, then logs in again. The wrapper builds a net.tcp address by putting the first value, a colon, then the second value between the scheme and the trailing slash. So the first value is the host and the second is the port. That fact is written only in the wrapper's summary comment.

The fix is a straight rename. I'll use host and port everywhere: the IAppServerClient interface, the implementation, the stored fields, the InicializaServer call, and the wrapper constructor. The wrapper comment no longer needs to explain the mapping. I'm keeping both values as strings and keeping the positional order. Changing the port to an int or reordering the parameters would break existing COM callers. Parameter names have no effect on COM dispatch by position or on the interface Guid, so this stays compatible. Callers that bind by parameter name are a possible exception, and that probably deserves a quick check.

No logic changes: the abort, the rebuild of the channel, the login check, and the address format all stay as they are. A test should confirm that Set_Appserver followed by a reconnect still targets the same net.tcp host and port as before. It should also confirm that InicializaServer passes the saved host and port back in the same order.